Angle normalization leaves mixed signs when a zero component sits between two nonzero components of opposite sign, for example positive revolutions, zero degrees and negative minutes. Every stored component should share one sign so the angle's parts are consistent for display and comparison.

The normalization code already carries between neighbouring units. Just before the assignments to m_revolutions, m_degrees and m_minutes, for instance, it adds 60.0 to seconds when a pairwise check fires. Those checks only compare adjacent components, though. When the component in the middle is zero, such as 1 revolution, 0 degrees and −5 minutes, no pair disagrees, so nothing fires and the mixed signs survive. The fix needs a global reference sign rather than another pairwise rule. I take the sign of the largest nonzero unit: revolutions, then degrees, then minutes.

I then borrow from the smallest unit upward: seconds from minutes, then minutes from degrees, then degrees from revolutions. Going in that order lets a borrow pass through zeros. Seconds pushes minutes negative, that fixes up against degrees, and so on up the chain. I don't look at the sign of seconds alone. If every larger unit is zero, the sign is 0, nothing happens, and the value already has a single sign. Tests should cover 1 rev, 0 deg, −5 min; −1 rev, 0 deg, 0 min, +10 s; and an all-zero angle.